On the select-period form, the date checks for the "from" and "to" boxes only get attached when the form's Load runs, from a different part of the class. Reading the handlers on their own, nothing shows they are live, so they look like dead code and invite a second hookup that would make them run twice. The checks should belong to the boxes themselves and run exactly once, with Cancel still skipping them.

Right now txtDateFrom_Validating, txtDateFrom_Validated, txtDateTo_Validating1 and txtDateTo_Validated1 have no Handles clause. Selectperiodform_Load in the other partial file attaches all four with AddHandler and also sets btnCancel.CausesValidation to False. The behaviour works, but the link between each box and its check lives in a different file and depends on Load having run. Someone who sees a plain Sub named like an event handler could easily add Handles or another AddHandler, and then every check would fire twice. I'll put Handles txtDateFrom.Validating/Validated and txtDateTo.Validating/Validated on the four subs so the wiring sits next to the code. I'm keeping the existing names, including the odd "1" suffix on the txtDateTo pair, so nothing else that refers to them breaks.

This only works if the designer declares txtDateFrom and txtDateTo WithEvents, which it normally does, but I still need to confirm that. The four AddHandler calls in Load must go at the same time, or each handler gets subscribed twice. The Cancel line stays in Load, and its summary comment should now describe that line only. A test should check three things: leaving a box with a bad entry runs the check once, a valid entry sets dateValidated, and pressing Cancel closes the form without triggering either box's validation.